When a mine explodes, each hit collider is checked against a growing list of bodies, and the parent Rigidbody2D is looked up three times per hit. Big blasts get costly. Make the explosion loop cheaper while still pushing and damaging each body exactly once.

Right now the explosion loop in SpaceMineBlueprint keeps a List<Rigidbody2D> to skip bodies it has already handled. For every hit it calls GetComponentInParent<Rigidbody2D>() once for the Contains check, once for Add and once for AddExplosionForce. Contains is a linear scan, so the dedupe grows quadratically with the number of hits, and the repeated parent walks add to the cost. I want to look the body up once per hit, store it in a local, and switch to a HashSet, whose Add both tests and inserts. If Add returns false, the body was already handled and I skip it. The behaviour stays the same as the list version. That includes a null body: the first hit without a Rigidbody2D still proceeds, and later ones are skipped, as before.

ExplodeWhenHit runs the same dedupe loop, so I give it the same treatment. In that class the comment about child colliders pushing their root body should sit just above the lookup. A test should put one body with several child colliders inside the radius and check that it receives one push and one damage application. A second, separate body in range should still be handled.